The schedule form and its sibling utility forms still call the old BrironexConvert helper for every value conversion: list-box selections, combo values, date pickers, numeric spinners and checkbox captions. The rest of the project is moving to a single conversion helper, and as long as these forms hold on to the old one, it cannot be retired and the codebase mixes two helpers for the same job. I want these forms to use the project's common conversion helper everywhere, with no visible change in how schedules are built, saved or filtered.

Right now this form goes through BrironexConvert at every point where it converts a control value. It uses it for the Enter key and mouse click checks on lstWordList, the date and "HH:mm" start time it writes into MailRALBETOSchedule_Mas when setting up defaults, and the cboScheduleFor checks in btnList_Click that turn the objfilter contact flags on or off. It also uses it for the RptParam suffix comparison, the FKFormID lookup passed to GetFormInstance, the StartTime built from dtpTime, the Int16 weekly interval from nudWeekly, and the Int64 MonthDay parsed from each day checkbox caption.

The need is consolidation. The exporter, the purchase import and the base list form that change alongside this one all switch the same calls to SwilConvert, so this form has to follow. If it doesn't, the old helper keeps a caller and the project keeps two helpers doing the same conversions.

I'm keeping this a straight rename. ToString, ToDateTime, ToInt16 and ToInt64 get the same arguments as before, and nothing else in the file changes. The code does suggest cleanups: it converts the same cboScheduleFor.SelectedValue up to three times per branch, calls ToDateTime on System.DateTime.Now twice, and repeats the RptParam Substring(2) in every else-if. Folding those into locals would be tidier, but it would mix behavioural edits into a mechanical change and make review harder. The comments about objfilter carrying flags over between clicks and about the HH:mm format describe behaviour that should stay exactly as it is, so I leave that logic alone.

The real risk is whether SwilConvert behaves exactly like BrironexConvert at the edges, and I still need to confirm that in its source. The Enter and MouseClick handlers compare ToString(SelectedItem) against "", so converting null has to give an empty string. If it gave null, the comparison would still succeed in a different way. The RptParam branch calls Substring(2) on the converted value, so what a null or DBNull column turns into decides which exception that line throws. ToDateTime on DateTimePicker values and on DateTime.Now should pass the value through unchanged. ToInt16 on nudWeekly's decimal, and ToInt64 on caption text from "1" to "31", must round or parse the same way as before. I also want to check how each helper treats non-numeric text, in case a caption is ever edited.

Beyond this file, every other BrironexConvert caller in the project needs the same treatment before the old helper can go. I'll search the whole solution for the old name rather than rely on the files I already know about. I also need to make sure the namespace or using directive that brings SwilConvert into scope is present here. If the Dravevo.Utilities files don't already see it, that has to be added.

For tests, the useful checks are at the boundaries the form relies on. With 9:05 in dtpTime, the saved StartTime should be "09:05". A weekly schedule should store nudWeekly's value as RecurEveryWeek. Checking the box captioned "15" should produce MonthDay 15. Picking schedule-for "B" should set all contact flags true. Picking "R" with RptParam ending in "Vendor" should enable only vendor contacts. Pressing Enter with no selection in lstWordList should leave txtMailID unchanged. A small unit test comparing the two helpers on null, DBNull, empty string, whole decimals and numeric strings would catch any mismatch before the old one is removed.